The run-tracking model class has grown several misleading or sloppy local names, and that makes the pace, auto-start and split logic hard to follow. Index and count variables carry names that suggest times. A speed computed from position data is named as if it were a pace from step counts. One flag is misspelled, and a temporary event handler has a meaningless name. There are also a redundant cast and a few needless temporaries before returns. I want this cleaned up so the code reads honestly, with behaviour left exactly as it is today.

This is a readability pass over the model class in the GarveRex.Portable.Model namespace. Nothing should change at runtime. The problems are all local. In the coordinate update path and in the auto-start check, the values passed to `GetRange` are named `DTime` and `DCount`. The first one is really the starting index, `Math.Max(_lastFewCoordinates.Count - SAMPLE_SIZE, 0)`. The second is the number of items, `Math.Min(Count, SAMPLE_SIZE)`. Neither is a time. I'll rename them `firstIndex` and `count` in both places so the slicing of the last N coordinates is obvious.

The bigger trap is `currentPaceDeltaStepCounts`. It is computed as `dist / dt`, where `dist` is an approximate distance between two coordinates and `dt` is a sum of time deltas. That makes it a speed, and it comes from position data, not step counts. It is then enqueued into `_recentSpeedMeasurementsFromPositionData` and `_speedMeasurementsFromPositionData`. Naming it `currentSpeedFromPositionData` makes the variable agree with the queues it feeds. It also avoids confusion with the neighbouring `lastFewCoordinatesAveragePaceFromStepCountDeltas`, which really is a pace (time over distance). I won't touch that neighbour, and the existing comment about step-count deltas stays as is.

The smaller fixes are these. `shouldRepreat` in the split notification loop becomes `shouldRepeat`. `temp` in the auto-start/resume routine becomes `eventToRaise`, since it holds whichever of `RunAutoStartedEvent` or `RunAutoResumedEvent` gets invoked later. The same null check before `Invoke` is kept, so the event is captured and raised as before. In the heart-rate freshness check, `last` holds `DateTime.Now`, so `now` is the right name. The comparison against 5 seconds is unchanged.

Two spots just simplify expressions. `values.Cast<double>().GroupBy(...)` is redundant, because `values` already has `Average()` called on it and is probably already a sequence of doubles. Dropping the cast should compile to the same grouping, but I should confirm the declared type of `values` so it doesn't turn out to be a non-generic collection. The p-value helpers assign the result to `p` or `lpInv` and then return it right away. I'll return `1 - CumulativeDistribution(...)` and `1.0 - combinedP` directly. The arithmetic and the ChiSquared degrees of freedom (1 and 4) stay identical.

I am deliberately not pulling the duplicated "take the last N coordinates" slice into a helper, even though it appears twice. The two call sites use different sample-size constants and differ slightly in follow-up, one filtering and one ordering. A rename keeps this change trivially reviewable as behaviour-preserving. The same goes for the two Fisher's-method blocks. Merging them is tempting, but it would be a separate refactor.

Every rename is a local variable, so nothing outside the method needs updating. The main risk is missing an occurrence and either failing to compile or, worse, shadowing something. The compiler will catch leftovers. For tests, the existing behaviour should be pinned. The p-value functions should return the same values for a fixed input set. The speed queues should receive the same values for a given coordinate sequence. Auto-start should raise the same event under the same conditions. A repeating split should still be recreated with the leftover length and time.